The background save helper and a few other classes carry misspelled or vague names: the worker thread and its loop are spelled "Wacher", the public save method's optional flag is spelled "syncSaveing", and elsewhere there is a truck lookup named "GeTruck". The typos make the code hard to search and read, and the misspelled parameter leaks into any caller that passes it by name. Correct the spelling and naming consistently across the project, with no change to how saving, the work queue or any other feature behaves.

This class keeps a static Queue of Work items and one static Thread, currently named Wacher. When an item is enqueued, a worker starts if it is the only item queued or the previous worker has ended. The ThreadStart delegate is created lazily and cached in wacheerthreadstart, and it runs WorkWacher, which drains the queue while works.Count > 0. The cleanup path aborts the thread if it is alive and then clears the queue. None of this logic needs to change. The problem is only the spelling, which is inconsistent: "Wacher", "wacheer", "Saveing".

I am doing a plain rename: Watcher, watcherThreadStart, WorkWatcher, and syncSaving on WriteToFile. I am also fixing the summary comment that refers to WorkWacher so it does not point at a name that no longer exists. The private fields and the loop method are only used inside this class. The WriteToFile parameter is public, though, so I still need to search for callers that pass it as a named argument, because the rename would break them at compile time. WriteToFilee also has an unclear name, but it is a private generic helper, and I am leaving it alone here to keep the scope tight.

The same cleanup touches other files: clearer local names in the tutorial steps and in AchievementCard, and GeTruck becomes GetTruck. Every caller of GetTruck has to be updated. The check is that the project still compiles and that queued saves still run and finish as before.